Several local variables in FighterManager have names that hide what they hold. A cross product that becomes the forward vector for Quaternion.LookRotation is called "angles", though it is a direction and not a set of Euler angles. The random integer that picks which side of the camera a fighter spawns from is called "rand", and the random offset vector is called "rand2". Anyone reading the fighter path and spawn code has to work out what these values mean. Rename them so the code reads clearly, with no change in behaviour.

The pattern repeats across FighterManager. For the launch paths, the receive paths when the destination has a fortress, the receive paths used on the enter-from-above route, and the spawned fighter itself, the code takes the cross product of a transform's right vector with a surface normal or up direction. It stores the result in a local called `angles` and passes it as the first argument to `Quaternion.LookRotation`, with the normal as the up argument. That first argument is the forward direction. Calling it `angles` points toward Euler angles, which these values are not, and a reader could mistake it for a rotation in degrees.

In the spawn-point code, `rand` is an int from `UnityEngine.Random.Range(0,4)`. The comment just above it already says only cases 0 to 3 can occur. The switch on it decides which camera-relative side the spawn point moves to. Further down, `rand2` is a Vector3 of random components, each between `-maxOffset` and `maxOffset`. It is added to `source.centerPoint.position` before the direction is normalized. Neither name says what the value is for. I'll rename them `spawnSide` and `randomOffset`, and `angles` becomes `forward` at every place it appears.

The work is renaming and nothing else. No expression, argument order or condition changes. I'm keeping the reuse in the fortress branch, where the variable is assigned a second time for `recievePaths` after first serving `launchPaths`. I'm also keeping the misspelled `recievePaths`. Fixing that is a separate, wider rename and probably touches other code, so it doesn't belong in this local cleanup. Pulling the repeated cross-product-then-LookRotation step into a helper is tempting, since the code shows the same step in four places, but that is a refactor with its own risk. The point here is only readable names.

Edge cases come down to keeping every use consistent. In the fighter spawn block, the zero check must now read `forward != Vector3.zero`, and the guarded `LookRotation` call must use the same renamed variable. The comment above it explains that a zero cross product, when right is parallel to direction, would give LookRotation a zero forward, so identity is kept. That comment still fits, and the new name makes it read better. `maxOffset` is 0, so `randomOffset` is always the zero vector today. The rename leaves that exactly as it is.

All of these are locals declared inside method bodies, so nothing outside the file can refer to them and no other file needs to change. Each new name is declared in a scope where the old name lived alone. In the spawn block, `direction` already exists next to the new `forward`, and the two don't clash. Still, I'll check that no other `forward` or `spawnSide` local sits in an enclosing scope of the same method, because C# rejects shadowing a local.

Since behaviour is meant to stay identical, any test should confirm that. For a fixed source, destination and random seed, the launch and receive path rotations, the chosen spawn side, the spawn position and the fighter's rotation should all match what they were before. It is also worth pinning down the degenerate case where the fighter's right vector is parallel to the spawn direction: the rotation should stay identity, and `owner` should not be assigned there.